The progress bar in the WPF view model shows wrong or broken segment widths when the app runs on a machine whose regional settings use a comma as the decimal separator, for example German. The star-width strings built from the percentages come out like "12,5*", which WPF does not read the way it is meant. The bar should lay out the same no matter the user's locale, so that users in those regions see correct proportions.

Today the view model computes each segment's share, such as percentageRuleAppld, percentageUnmatched, percentageTotalToBeReviewed, percentageAutoMatchd and percentageManAdded. It turns each into a grid star width by calling ToString() with no arguments and adding "*". That call formats with the current culture. When the share is fractional under a comma-decimal culture, it yields something like "12,5*". The string is then parsed as a GridLength, and that parsing probably expects a dot as the decimal separator and rejects the comma or misreads it. So the layout breaks only for some users. The fix is to format these numbers with CultureInfo.InvariantCulture, which always emits a dot, and to add the System.Globalization using.

I could instead round the shares to integers, which would sidestep separators, but that throws away precision and changes proportions for everyone. Invariant formatting keeps the current values and only makes the text stable. The fixed constants MinWidth, MinWidth3 and ToReviewWidth are constant strings, so they need no change. The zero-share case still yields "0*". A test should set the thread's current culture to something like de-DE, feed in counts that give fractional shares, and assert that every Width property uses a dot and parses to the expected star value. It should also check that zero counts still produce "0*". Any other ToString calls that feed layout values elsewhere in the project are worth a look too.